Breaking the last layer of the wall boss does nothing useful. Instead of the boss dying, the game throws an exception about an insufficient number of layers. Destroying the final layer should kill the wall and pass the level, just as dying at the wall does.

Right now, when the boss's CurrentHealth setter is given zero or less, it increments CurrentLayer and refills health from that layer's data. Once there is no next layer, it throws "Nb of layer unsufisant", so the wall can never die. The fix is to let that branch fall through to base.CurrentHealth = value, so the boss actually dies past its last layer. That alone would then send FightStateMachine.AfterCard into the ordinary dead-enemy path, which scores a medium kill and resumes running. A wall should not be treated like a normal enemy. So I exclude boss fights from that first branch with !_fight.IsBossFight. I also let a dead enemy fall into the same branch the dead player already uses, which passes the level when IsBossFight is true.

The test should drive the player to the last platform and assert that the fight is a BossFightController. It should set CurrentLayer to NbOfLayer - 1, play an offense card strong enough to break the layer, then check that IsAlive is false and that "Level passed" appears. I still need to confirm that 20 damage exceeds that layer's health.